The helper that the product view models use to kick off concurrent loads is called `Do`, and its parameter is called `what`. Neither name says that the delegate's task begins right away and gets handed back for awaiting. Callers have to be read closely to see that the loads run in parallel. The helper and its call sites should be renamed so the intent is obvious, with no change in behaviour.

The helper is `Do(Func<Task> what) => what()`. It invokes the delegate and returns the resulting task. Its doc comment says it runs the delegate directly with no extra wrapping. Callers rely on that in two places. One builds an array of load tasks (account settings, buildings, business policies, categories, images, shipping boxes, warehouse nodes, snippet view models) and awaits `Task.WhenAll` on it. The other loads the three motif images for one attribute with `Task.WhenAll`. `Do` gives the reader no sign that each task has already started by the time it goes into the array. Renaming the method to `Start` and the parameter to `work` says that plainly, and the body stays the same.

I'm keeping it a pure rename. I'm not switching to `Task.Run`, because that would move work off the calling thread. That matters because these lambdas set view-model properties such as `AuctionAccountSettings`. Every call site has to move to `Start`, including the method-group use `Start(RefreshSnippetViewModels)`. Any other callers of `Do` elsewhere in the project still need a look. Behaviour should not change, so the existing load paths should still complete. A test could also pin down that a failure in any one load still surfaces through `WhenAll`.